In LinkParser.Parse, the local names are unclear: newLinkParse, clicktrackerstemp and a single-use clicktrackerin. The parser should read clearly, with names that say what each value holds. Its behaviour and output stay exactly the same, so later changes to the byte format are easier to review.

Parse reads a length-prefixed URL from parseByte. It then loops, reading 4-byte size fields followed by click-tracker bytes. Each tracker is decoded as UTF-8 into a temporary clicktrackerin, which goes into clicktrackerstemp. At the end the URL and the array go into newLinkParse, and that object is returned. The logic is fine; the names are the problem. "newLinkParse" describes the act of parsing, not the Links result, and "temp" suggests the list is scratch data when it is really the output. I'm renaming these to links and clickTrackers and adding the decoded string straight to the list instead of holding it in a one-use local. The same kind of cleanup is happening in the other ad and config classes.

I'm keeping the offsets, the counter arithmetic and the Array.Copy calls as they are. The comment about input shorter than 4 bytes throwing still applies, and I'm leaving that behaviour alone. The public Links members, Url and Clicktrackers, keep their names, so callers are unaffected. A test should check that a buffer with a URL and several trackers gives back the same Url and the same Clicktrackers, in order, as before the rename.